The structure resolver still looks for a service named "ppchemapi" in the service configuration. The service is now configured as "caldadexapi", so it is no longer recognised and loses its local SMILES handling. The resolver should match services named "caldadexapi" instead.

In StructureResolverDialog, when a patternless service matches (its usepatternless attribute is "true" and text9 contains its lowercased name), the name decides the path. Names containing landatia go to LandaTiaName. Names containing ppchemapi get a local converter, for example when text8 is "smiles". Anything else, apart from names containing csinline, falls through to dynamic invocation. Once the service is renamed to caldadexapi in the configuration, the ppchemapi test never matches, so the service silently takes the generic path.

I want to replace the substring "ppchemapi" with "caldadexapi" in the else-if branch and update the comment that lists these services to match. I am not keeping both names, because the status grid that shows "CaldaDexAPI" also switches to an exact match on "caldadexapi", and the two should agree. Because the check uses ToLower and Contains, case differences and longer names still match. A test should feed a service named CaldaDexAPI with text8 set to "smiles" and confirm that the local branch runs.